Copying or merging between two pages from two threads at once, with one thread copying A to B and the other copying B to A, can hang forever. Each thread holds one page and waits for the other. Opposite-direction copies between the same pages must always finish.

Today every CopyTo and MergeTo overload locks the source page first and then destpage. The order therefore depends on the direction of the copy. When one thread runs one.CopyTo(two) and another runs two.MergeTo(one, …), each can take its own source page and then block on the other's lock, which is a classic lock-order deadlock. Ordering the two page locks by some stable key would avoid it, but Page has no obvious ordering key. It would also change the documented rule that the source is locked before destpage and that the notice goes out while the source is still held. So I take a single static lock, copyLock, before both page locks in all eight overloads. That serialises all copies, which is an acceptable cost. I also update the doc comment to say so.

The test builds two pages and runs 200 CopyTo calls one way and 200 MergeTo calls the other way in parallel. It asserts that Task.WaitAll returns within 60000 ms instead of hanging, and it disposes both pages afterwards.